When the program's own open dialog is used instead of the Windows one, an initial file name passed by the caller is ignored, so nothing is selected and OK opens nothing. The file of that name in the initial directory should be preselected, just as the Windows dialog does, so the user can confirm with one click.

The load code already has a block that, for the save dialog only, derives a name from `initialFileName` (adding the filter's extension) and writes it into `EditorFileName`. The open dialog never receives a name at all, so that block has nothing to do for it. I need a settable `InitialFileName` on the open dialog that trims the value or falls back to empty. The static `ShowFileOpenDialog` helper must pass its name through. In the load code I add a branch alongside the save case. When the name is not empty and the grid's `DataSource` is the `List<IPEFileDirectoryOrDriveInfo>`, I find the first entry that is not a directory and whose `Name` equals the initial name. Then I set `FileListControlSelectedIndex` to it.

Selecting through the listed content, rather than typing into the editor as the save dialog does, means only files that actually exist and pass the filter get chosen. Directories with a matching name are skipped. If nothing matches, the index stays as it was. The comparison is exact and case-sensitive. The surrounding try/catch still swallows failures. A test should use the non-standard dialog on a folder holding b.txt and click Open. It should check that the chosen array is exactly that one path.